The `Data` property's Base64 conversion relies on an unqualified `Convert`. Once the project gains its own type or namespace under that name inside `GalrozaOne`, the name resolves to the wrong symbol and the build breaks. The property must keep its current behaviour.

Today the `Data` getter returns `ByteData` when it is set and otherwise decodes `Base64Data` with `Convert.FromBase64String`. The setter clears `ByteData` and stores `Convert.ToBase64String(value)`. Both calls use the bare name `Convert`, and it reaches `System.Convert` only because nothing closer in the `GalrozaOne.Server.Data` namespace chain is called that. Other work in this change probably adds a `Convert` symbol under `GalrozaOne`. C# looks up names in the enclosing namespaces before using directives, so that symbol would shadow `System.Convert` here.

I am writing `System.Convert` in full at both call sites and in the comment. A using alias would also work, but the full name is local to the file and cannot be broken by a later `Convert` symbol. The behaviour does not change: `ByteData` still takes priority, and a null from either side still throws ArgumentNullException. Other files that call `Convert` bare under `GalrozaOne` probably need the same fix. A test should round-trip a byte array through `Data`, check that `ByteData` is cleared after a set, and check that the getter returns `ByteData` when it is set.